Turning kiosk mode on asks for administrator rights so it can stop explorer.exe. If the user declines that prompt, the app throws an error and the action fails abruptly. Declining should simply leave explorer running, with the application staying stable.

KioskModeOn launches cmd.exe with the "runas" verb and UseShellExecute set to true, running taskkill on explorer.exe. When the user cancels the UAC prompt, Process.Start throws a System.ComponentModel.Win32Exception. Nothing in the handler catches it, so it escapes a WPF click handler and probably reaches the dispatcher, where it can bring the app down. A declined prompt is an ordinary user choice, not a fault. The correct result is that nothing happens and explorer.exe keeps running.

I'll wrap the Process.Start call in a try block and catch only Win32Exception. That is the type the shell raises for a cancelled elevation. I don't want a catch-all, because it would hide unrelated failures. The catch body stays empty, since there is no state to roll back. I'll put a comment explaining why the empty catch is there. KioskModeOff should probably get the same look if it also elevates. A manual test should pin down the intended behaviour: cancel the prompt and the app stays up with explorer still running; accept it and explorer is killed.